When a data grid is refilled with fresh rows, the column and direction the user sorted by are lost, and the rows come back in load order. The grid should keep the user's chosen sort after every reload. A grid that was never sorted should stay in load order.

The reload helper already suspends layout, loads the rows, calls dgv.SortColumns() and then calls ResumeLayout, so re-sorting is meant to happen at that point. What is needed is a DataGridView extension that re-applies the remembered sort. The grid still carries SortedColumn and SortOrder after new data is bound, so I can read them back and call dgv.Sort with that column. I map SortOrder.Descending to ListSortDirection.Descending and anything else to Ascending. That avoids tracking the last sort myself in a separate field, which could drift from what the user actually clicked.

I guard on three things: SortedColumn being non-null, DataSource being non-null, and SortOrder not being None. That way a never-sorted grid, or one not bound to data, is left in load order as the doc comment promises. I still need to check that every bound source used with this helper supports sorting, because Sort on a bound grid probably throws otherwise. Tests should cover three cases: a grid sorted descending on a column stays descending on that column after a reload, a grid never sorted keeps its load order, and an unbound grid is left untouched.